When the user confirms in the dialog that a presenter is present but still has to be learned, processing does not resume at the last learning step. Separately, the debug overlay setting is applied only late in setup, after the model slots have been configured. Learning should continue correctly from the last step, and the overlay setting should be in effect from the start of setup.

In the setup routine, m_show_debug_overlay is assigned from show_debug_overlay only after every model slot is reset and configured and after PrepareToLearnModel and GetNoTrackingRegions have run. Anything in those earlier steps that checks the overlay flag probably sees the value from the previous run. I'll move the assignment up so it sits right after the frame totals are summed, before the model loop begins. Nothing else about the setup order changes.

In the dialog branch, a DialogResult.OK answer sets present to true, but m_learn_step keeps whatever value it held before. For a presenter who still has to be learned, that means learning resumes at the wrong point. I'll set m_learn_step to 1 there, which I take to be the last step. Whether 1 really means "last" depends on how the learning loop counts its steps, and that still needs a look. A test should confirm that after an OK answer the next learning pass runs the final step. It should also check that the overlay flag is already set while the model slots are being configured.